The Excel export code in the PeldaVex maintenance module no longer builds against the NPOI version the project now references. NPOI renamed its style enums and colour constants from upper-case names such as CENTER, THIN, BOLD, LEAST_DOTS and GREY_25_PERCENT.index to Pascal-case names. On top of that, several files carry using directives for namespaces the project can no longer resolve. The build has to compile again, and the generated workbooks need to look exactly as they do now: the same fonts, alignment, borders and grey fills.

This file builds a multi-sheet XSSF workbook. Before it writes anything it sets up a group of XSSFCellStyle objects: fifteenTitleStyle, firstLineStyle, secondLineStyle, thirdLineStyle, tenStyle, nineStyle, coverFontStyle, and later fontStyle1 through fontStyle3 for the "说明" sheet. Each style gets a font with a name such as 宋体, 仿宋 or 黑体 and a point size. Four of them also get a boldweight taken from FontBoldWeight.BOLD, and all get horizontal and vertical alignment taken from CENTER, LEFT or TOP, and borders of THIN or NONE. The two header styles also get a grey fill from HSSFColor.GREY_25_PERCENT.index with FillPattern.LEAST_DOTS.

All of those members are the old upper-case NPOI spellings. The NPOI package the solution now uses exposes them as Bold, Center, Left, Top, Thin, None and LeastDots. The colour is now HSSFColor.Grey25Percent.Index, a class with a capitalised Index member. So every style block fails to compile. At the top of the file, the using directives for MapGIS.WebSvrClient and Peldavia.CityWebSocket.Model.CaseManage point at namespaces that no longer resolve.

The fix I'm choosing is a mechanical rename to the new member names. I'm not reworking how the styles are built. I could collapse the near-identical style blocks into a helper, or switch to the typed SetBoldweight/IsBold API. Either one would widen the change and make it harder to check that the output is unchanged, so I'm leaving the structure alone. I'm also keeping the Convert.ToInt16 wrapper around FontBoldWeight.Bold as it is.

For the dead imports, I'm commenting them out rather than deleting them. That keeps a visible trace in case something in the file still needs one of them. I still need to check that nothing in this file actually references types from those two namespaces. If something does, commenting them out will surface as a compile error, and I'll have to trace the type rather than ignore it.

The same rename runs through the sibling exporters in this namespace. The HSSF-based one uses style3 through style9, with the same CENTER/THIN/LEAST_DOTS usages and its own stale import of CityServer.MapServer.MapMaker. Several other files in the project have unresolvable using directives too: Peldavia.*, RalveNia.DAL.PRINOTO.*, CityServer.DataTypes.* and similar. All of them get the same comment-out treatment, or the solution still won't build. I should also search the project for any remaining upper-case enum members on NPOI types, such as CellType or BorderStyle.MEDIUM, that weren't caught in the style sections. The renames must map one to one: LEFT becomes Left, TOP becomes Top, NONE becomes None. Mapping to a similar but different value would quietly change the layout.

To test this, the project must compile cleanly. Then I'd generate a workbook through this export path and open it. The title and header cells should be bold 宋体 12pt, centred, with thin borders. The second and third header rows should keep their 25% grey least-dots fill, and the third should have no border. The cover should show 黑体 24pt centred text. On the "说明" sheet, fontStyle2 and fontStyle3 should stay left- and top-aligned. Ideally I'd compare the styles.xml of a file produced before the upgrade with one produced after, and they should match.